The car-rental test suite covers contract creation and DTO mapping, but not what happens once a car is handed to a client. Nothing checks the hand-over and return acts and their mileage, extending a contract from the client app, closing a contract with extra charges and services, or moving money between the deposit and the client account. Add end-to-end tests for these flows through the integration APIs, so regressions in contract state, mileage, pricing, calculations and balances are caught. The tests should also show that a return below the hand-over mileage is rejected and that a move larger than the deposit is refused.

Right now the rental tests only store a contract with its number, car, client and branch, then check simple mappings such as ToModuleDto. StoredContract sets FilialId but never FromFilialId. The shared init logs in an admin and registers the custom web API and validation processors. It does not fill the branch or company buffers, and it does not register the damage-type or repair-type dictionaries. The act and close flows probably need those, since the act form refers to a returned branch and the contract carries a CompanyId. So I will seed branch 1, company 1, and both dictionaries in the init, and set FromFilialId = 1 on stored contracts.

Driving these flows through the real APIs needs a contract that is actually handed over. I will write one helper that puts the contract into the ClientIdentifyed state. It gives the contract the car's first tariff, serialized with the project's date settings, sets a three-day window starting yesterday morning, and stores the opened info. It then updates the item and creates the acts in one transaction. Last, it saves the out act through ActApi.SaveAct with mileage 1000. I call the V100 operations with a ValidateObjectInputParams carrying an admin user bound to branch 1, because that is how a real client would go in. I could build the state by setting properties by hand, but then the act-driven state change would go untested. I also turn on DisableUnaccountedMileage, because the unaccounted-mileage pass reads acts by raw SQL, which the test store probably cannot serve.

The act form is a dictionary of field names such as txtMilliage, dateClientDate and actOutMileage. I build it once with a type switch so the out and in acts share one shape. The first test checks that after hand-over the state is TransferToClient and BeginMilleage is 1000. It then validates a return act at 900 and expects the exact message "не может быть меньше пробега в акте передачи" on txtMilliage. After that it saves a draft return at 1350, has the client accept it through the v0 AcceptAct call, and checks three things: the state is ReturnedFromClient, EndMilleage is 1350, and the act is Filled. GetActInfo must report mileage 1350.

For extension I ask CalculateContractExtend for two extra days. I pin the results: current price 2700, contract sum 5400, two estimated days. These come from days 2–3 of the tariff formula, so if that formula changes, this test tells me. After ContractExtend, DateTimeTo must move, and the contract's calculations must sum to 5400.

Closing goes through XPContractApi.CloseContract with a 1000 base surcharge and one 800 wash service. I expect the state ContractClosed, calculations of exactly 800 and 1000, and a single closed service titled "Мойка". This way the extras and the kept services are checked separately.

For money, I add a 7000 deposit payment. I move 3000 from the deposit to the client account, then move 1000 back. That should leave 5000 available deposit and a client account balance of 2000. A 9000 move must throw with the message that the source balance cannot go negative. That shows a move larger than the deposit is refused. The 5000 and 2000 are worked out from the amounts above. Each test uses its own client id, so the tests do not share a client.